When the PhotoSwipe lightbox is selected, each picture's link on the generated page must give PhotoSwipe the size of the medium copy it opens. PhotoSwipe needs that size up front to lay out and zoom the picture, and nothing in the tests currently pins it down. We want that covered for ordinary JPEGs, GIFs and pictures turned by their EXIF orientation. The size given must be the real width and height of the medium file on disk, not the original's size and not a nominal one.

The test helper `open` writes a fixed settings2.txt whose sixth line is 0. Per the helper's comment, that means plain links, so every UI test today runs without a lightbox. To test PhotoSwipe output, the helper has to let a test pick that value. I will give `open` an optional `lightbox` parameter, defaulting to 0, and put it into the sixth line. Existing calls then keep writing exactly the same file. A separate helper or a second settings string would copy the rest of the line and could drift from it.

The new test opens the form with lightbox 2, which I take to be PhotoSwipe, and drops the usual album. It then checks that the page holds an anchor to `medium/<name>` with a `data-size="WxH"` attribute. The expected width and height come from loading the actual medium copy with `Image.FromFile`. Hard-coding numbers would tie the test to the 300-wide setting and to each source image's aspect ratio. Measuring the file checks the thing PhotoSwipe actually depends on, which is that the attribute matches what the browser will load. The image sits in a `using` block so the file isn't left locked when `close` and the cleanup run.

Three files matter as edge cases. `a_exif.jpg` is an ordinary JPEG. `c.gif` is not a JPEG, so its size must still come out right. `d_turned.jpg` is probably rotated from its EXIF orientation, so width and height could be swapped if the generator reports the pre-rotation size. Matching the exact `href="..." data-size=` sequence also makes sure the attribute sits on the link itself and in that order.